The default admin port 7182 is hard-coded in several places: the WCF endpoint config, two view models, the admin-client launch service and the port textbox. These copies can drift apart. I want one shared default so that every place that falls back to the port agrees.

In DefaultMmsEndpointConfig.GetHostUri a port of -1 means "not specified". In that case the method swaps in a local const portChild of 7182. It then builds the host Uri from the endpoint address with the given host and port. The same 7182 appears in the view models' ServerPort and Port defaults, in the launch service that leaves off ":port" when it equals the default, and in PortTextbox's empty-box fallback. If someone changes one copy and misses the others, the UI, the URI and the launch arguments disagree about the port.

I'll put the default in a shared constants class, MmsConstants.DefaultAdminPort, and use it everywhere in place of the literal and the local const. A new config setting would be more than this needs. The -1 check stays exactly as it is, and a port given explicitly still passes through unchanged. A test should check that GetHostUri with -1 produces the default port and that any other value is kept.